When the banner ad is shown through the Unity Ads path, callers never get a result. Only the banner load is flagged, and nothing reports that it actually appeared. Callers should receive a finished result once the banner shows. Separately, the banner manager's init log wrongly identifies itself as the interstitial manager.

Right now the Unity Ads branch of BannerAdManager calls Advertisement.Banner.Show with only the placementId. It then clears bannerLoaded, so each load allows one show. Nothing ever calls sendResult, so whatever requested the banner waits on a callback that never arrives. The interstitial side is getting the same treatment through its ShowOptions result callback. For banners, the SDK's hook is BannerOptions with a showCallback. I'll build one that sends ViewResult.FINISHED and pass it to Show. I'm not adding a failure mapping here because the showCallback carries no result. Hide and click callbacks probably aren't needed for this.

The show callback may come from the SDK's thread. I should check that sendResult marshals onto the main thread the way the interstitial path expects. I'll also fix the "InterstialAdManager: Init complete" log text to name BannerAdManager. A test should check that showing a loaded banner produces exactly one FINISHED result. It should also check that a second show without a reload does not show again.